When a monthly-variables request lists an employee with inconsistent events and the last employee in the request has a blank code, validation does not report "Eventos inconsistentes". It returns the generic messages instead, such as blank codes or unknown employees. The report should depend on whether any inconsistency was found, not on which employee comes last, so users always see which employee, event and quantity are wrong. Importing larger event values should also stay correct.

In validation, the block that clears `resultado` and replaces it with "Eventos inconsistentes. \n" plus `stringEventos` sits inside the per-employee, per-event loop. It only fires while the last employee's events are being checked. If that employee is skipped earlier, for example because its code is blank or it is unknown, the block never runs. The inconsistency found for 000045 is then lost, and the caller gets the blank-code messages instead. I'll move the same check, `dados.SolicitacaoFuncionarios.Count() == registros` with `stringEventos.Length > 1`, to after all the loops, so it runs once every employee has been handled. Keeping the condition means I still have to confirm that `registros` reaches the full count even when the last employee is skipped. Otherwise the moved check would quietly never fire either.

The test should send 000045 with event 1 at 8.61, followed by a last employee with a blank code and event 100. Validation should then return exactly one error, starting with the 000045 line. I'm also widening the import test: employee 000048 gets event 50 with 1000.30, and the stored value should be "1000.50". That is probably a conversion from hours.minutes, and this checks that a four-digit value still converts and formats correctly. The rest of the expected records and the closed-file assertions stay as they are.